Preparing a DKM cadastral DXF before it is read into a drawing gives poor results today. The prepared copy keeps only the raw entity records: the layers, linetypes and text styles those entities refer to are missing, paper-space entities come along with model space, and binary DXF files are refused. The copy should hold the model space geometry together with the layers, linetypes and styles it uses, so that reading it in keeps the geometry on its proper layers. Block references should still be left out and counted, and the naming and replace rules for the copy should stay as they are.

Right now reduceToEntities reads the whole file as Latin-1 lines and turns away any file whose first line starts with "AutoCAD Binary DXF". It then has ExtractEntities walk the group-code/value pairs. That routine copies the ENTITIES section into a minimal DXF holding only that section and EOF. Along the way it drops INSERT with its ATTRIB and SEQEND records, leaves out handle and owner codes 5, 330 and 360, and skips 102 reactor groups. If there is no ENTITIES section, the function returns "".

The trouble is that this output has no TABLES section. The entities still name their layer, linetype and style by group code, but nothing defines those names. When the copy is read in, that information is probably lost or falls back to defaults. The ENTITIES section of a DXF also carries paper-space entities, and the line filter has no way to tell them apart from model space. Binary files are rejected outright. Patching the text parser would mean writing out table records by hand, which is the kind of DXF bookkeeping the host's drawing database already does.

So I will let the database do it. I open the source with Database(False, True) and call DxfIn, which probably also takes binary DXF, though that still needs a check. I walk the model space BlockTableRecord. BlockReferences only add to the inserts count, and every other id goes into an ObjectIdCollection. Attributes belong to their reference, so they never show up in that walk. Then I WblockCloneObjects those ids into the model space of a fresh Database(True, True). Wblock cloning brings the layers, linetypes and styles the entities need, along with the other records they refer to. I use DuplicateRecordCloning.Ignore so the defaults already in the new database, such as layer 0, stay as they are. Finally I write the result with DxfOut at precision 16 and DwgVersion.Current. Handles are reassigned by the database, which makes the old code-stripping unnecessary. ExtractEntities goes away, and so do the Encoding use and the System.Text import.

The edge cases change in a few ways. A file without entities no longer fails. If ids is empty I skip the clone and still write an empty drawing, so the caller gets a file name back, not "". Any file that DxfIn cannot read throws, and the existing Try/Catch logs it and returns "", which is why I am rewriting the summary to say "cannot be read". The existence check at the top stays. WorkFolder is created and TargetName is called inside the Using block, right before DxfOut, so the AutoReplace naming ("name_DKM.dxf", otherwise "name_DKM_2.dxf" and so on) is unchanged. The info message about skipped block references stays after the block. Both databases are disposed by the Using even when an exception is thrown.

Beyond this function, I should check that callers of reduceToEntities do not rely on the old "no ENTITIES section" error or on the copy having no tables. Reading in a copy that now carries layers may merge them with layers already in the target drawing, and the import code should tolerate that. That still needs a look.

A test should build a DXF with model space lines on a named layer, a block reference with attributes, and something in paper space. It should then run the conversion and read the copy back in. It needs to confirm that the lines arrive on their layer, that there is no INSERT and no paper-space entity, and that the info message counts the skipped reference. It should also cover the _DKM naming under both AutoReplace settings and check that a missing or unreadable file yields "" with an error logged.